The ZentaDex function library no longer builds cleanly after the recent renaming. The document class keeps its entries typed as a type other than the PHI function library element that the rest of the library uses. The factory still creates and reports the old PHIFunctionLibraryDocument instead of the ZentaDex document. Several SVApplications methods carry an attribute name that the document builder does not look for. Files also carry stale usings and duplicate declarations. Please make the library consistent again so it compiles and every documented function appears in the generated library document.

The document class keeps a lazily created list behind `FunctionLibraryElements`, typed as `List<ZentaDexElement>`. The rest of the class is written against that type: the placeholder setup that adds three `sum` entries, the loop that builds `sourceCode` from signature plus code, the variant that orders entries by `Signature`, the logical-object enumeration, `getLogicalObjectDescription`, and the name-matching loop near the end. The factory, meanwhile, still news up `PHIFunctionLibraryDocument` and reports it as `DocumentType`, while its own summary talks about methods that carry `PhiFunctionComments`. The naming was moved halfway. The document is now `ZentaDexDocument`, and the element type that goes with it is probably `PHIFunctionLibraryElement`. Right now each side points at the other's old name.

I am settling on one pairing instead of adding aliases or adapter types. `ZentaDexDocument` is the document, `PHIFunctionLibraryElement` is the element, and `PhiFunctionComments` is the attribute. Inside this class that means retyping the backing field, the property, the `new` calls, every `foreach` variable and the `as` cast in `getLogicalObjectDescription`. The cast matters most. If it stays on the old type while the list holds the new one, it quietly yields null and the description falls through to whatever follows, rather than failing to compile. I am also dropping the `Message` alias, which is probably unused here. The other edits go the same way: the factory returns `ZentaDexDocument`, `CreateDocFromClass` builds one, and the SendEmail, SendEmailAsync, SendWhatsApp, OpenRegisteLicense, GetEmailList and GetEmailSettings attributes switch from `RenrivanFunctionComments` to `PhiFunctionComments`. If they stay as they are, the builder would probably skip them and those functions would vanish from the document without any error.

Elsewhere, the duplicate `StopViewerHandler` and `DisconnectViewerHandler` delegate declarations go. I need to confirm that each is still declared exactly once somewhere in the partial class or namespace. The `PhiSystemLibrary` attribute is also being removed from one `SVApplications` partial, and I should check that this does not change how the class is discovered. The unused usings across the other files come out too. Anything outside these files that touches `FunctionLibraryElements` or casts logical objects to the old element type still needs a look. The property's public type is changing, so such callers will either fail to compile or, through `as`, silently get null. The file imports `System.Runtime.Serialization`, so I also need to check whether the element list is persisted and whether saved projects name the element type.

Behaviour should otherwise stay the same. Placeholder setup still returns early when the list already exists. The property still creates an empty list on first access. Source text still joins signature and code with the same separators. Only the sorted variant orders by `Signature`.

A test should call `CreateDocFromClass` on a type whose public methods carry `PhiFunctionComments`. It should assert that the result is a `ZentaDexDocument` holding `PHIFunctionLibraryElement` entries with matching signatures, and that it returns null for a type with no public methods. It should also check that `getLogicalObjectDescription` returns the signature for an element from `FunctionLibraryElements`, that the sorted source text lists entries in signature order, and that the factory's `DocumentType` matches what `Create` returns.